Three static methods in the PlayerStoreItem class each build a local `List<PlayerStoreItem>` called `items` that is never used: both `loadPlayerStoreItem` overloads and `newPlayerStoreItems`. This adds clutter, makes readers look for list-building that never happens, and probably raises unused-variable warnings. Clean this up without changing what the methods query, return or write.

In both `loadPlayerStoreItem` overloads (by item id and by item name) and in `newPlayerStoreItems`, the method starts by allocating a fresh `items` list. After that it formats a SQL string and runs it through `Model.sqlDB.ExecuteQuery`. In the loaders the query ends in `LIMIT 1` and a single `PlayerStoreItem` is returned. `newPlayerStoreItems` loops over `dt.Rows` from `SELECT * FROM Store_Item`. The list looks like leftover code copied from a method that does return many items. Nothing in these three methods reads `items`, so it is only an allocation. I will delete those declarations and leave the queries, the `escapeSql(itemName)` call, the loop and the returns as they are. I will not rework the single-row loaders to build a list and take its first element. That would change how they read, and their query shape already says one row.

The risk is low, but I still need to check that no later code in these methods uses `items` by that name. If something did, the compiler would catch it. Other methods in the class that really fill a list must keep theirs. Behaviour does not change, so existing tests need no update. A useful test would confirm that loading by id, loading by name, and seeding a new player's store items give the same results as before.